Two problems with the project file list. A newly reset project records today's date as its test time, where it should record the current time of day. Re-pointing a project at another folder keeps the old folder's files in the list next to the new ones. Each folder's list should contain only its own files.

In the reset routine, both _testDate and _testTime are filled with ShareElement.DateTimeToStr(DateTime.Now, 2). Type 2 is the date format "yyyy-MM-dd", so the time field ends up holding a date. Type 1 gives "HH:mm:ss", which is what a time field needs, and StrToDateTime parses either form. So this fix is just choosing the right format code.

The folder routine sets _proDir, calls AddFileToDir on the new folder, sorts by name and saves. Nothing empties _filelist first, so the previous folder's entries survive. I could filter out entries outside the new directory, but the list is meant to mirror one folder. Clearing it with _filelist.Clear(false) before scanning, the same call reset uses, is simpler. I still need to check what the false argument controls.

A test should cover two things. Switching from folder A to B should leave only B's files, sorted by name. The test time after a reset should match "HH:mm:ss".